The admin tree of "Others" categories stops working when a category name has certain characters in it. The page writes each name into generated JavaScript as a double-quoted string. A name with a double quote, a backslash or a line break ends that string early or leaves it malformed, and then the tree does not render. Every category name should appear in the tree exactly as it was entered, whatever characters it contains.

The loop builds the tree script with a StringBuilder. It emits either an insFld/gFld call for folder nodes or an insDoc/gLnk call for leaf nodes, each attached to treeRoot or to the parent's N-variable. In all four branches, bid.ClassName is concatenated raw between literal double quotes. So any quote, backslash, newline or similar character in a name becomes part of the script syntax, and the script stops parsing partway through.

I'll pass the name through HttpUtility.JavaScriptStringEncode at each of the four sites. That escapes quotes, backslashes and control characters, and it also escapes angle brackets, which matters because this text probably lands inside a script block. HtmlEncode would be the wrong context: it leaves backslashes and newlines alone, and its entities would show up literally in the tree labels. Cleaning names when they are saved would change stored data and wouldn't fix rows that already exist. I could pull the encoded name into a local once per iteration, but wrapping each call keeps the edit narrow. bid.ID and bid.ClassParentId are numeric and stay as they are. For a null ClassName, the encoder returns an empty string, which matches what plain concatenation produces today.

I still need to confirm that System.Web is available to this page, and whether other tree pages build their scripts the same way. A test should use category names containing a double quote, a backslash, a newline and a literal closing script tag. It should check that the tree still builds and that each label shows the original text unchanged.